Every button handler across the game's dialog fragments plays its click sound by passing the bare number 1 to the callback's Click method. Nothing at the call site says which sound that is, so it is hard to read, easy to mistype, and risky if the numbering of sounds ever changes. I want each of these calls to name the sound it plays, the normal click, through a shared named value. Every handler should still play exactly the same sound as before.

In this fragment, the settings dialog, every interactive control calls mcallback.Click(1) before doing its real work. That covers the sound-effects and music toggles, the speed toggle, and the resign, cancel and guide buttons. The literal 1 is an index the host understands as "the normal click", but the fragment never says so. The same pattern repeats in other fragments: confirm/close dialogs, the parliament join and close buttons, the score collect button, the world/challenge/unlock tabs, and a few more. So the magic number is spread across the whole Fragments namespace.

I'll put a Sound enum under Constants with a Click_Normal member whose value equals the old 1, and change each call to mcallback.Click((int)Constants.Sound.Click_Normal). I keep the callback's int parameter and cast at the call sites instead of changing Click to take the enum. Changing the signature would touch the host activity's implementation and the callback interface, and probably other sound indices used there. Keeping the int means only call sites change, and behaviour stays identical as long as the enum value matches. I still need to confirm that Click_Normal really resolves to 1. If the enum starts at 0 by default, the member needs an explicit value, or the order must make it 1.

The rest of each handler stays as it is: the Realm Write calls that flip SoundFX, Music and Speed, Update_Setting_Image, Dismiss, and Show_Dialog_Resign and Show_Dialog_Guide. I also need to search for any remaining Click(1) calls in files I haven't touched, so the convention is complete. A test should check that the enum value casts to 1 and that each settings control still triggers Click with that value before its action.